Counting the rows of a query works when the SQL is written in uppercase, but it should also work for lowercase queries that take parameters and end in an `order by`. People write SQL in any case and count filtered queries all the time. A wrong result or an error here breaks ordinary callers.

`CountSql` already passes for "SELECT id FROM … WHERE id > 1 ORDER BY id" with no parameters. It probably builds a count around the given statement and has to drop the trailing ORDER BY first, because many servers reject ordering inside a derived table. I suspect that step matches the keywords case-sensitively, so "order by" in lowercase survives. I also need to check that the overload taking a parameter list passes it through and turns the `{min}` placeholder into a real parameter, just as `LoadSql` does.

I'll find the clause without regard to case and pass the parameters unchanged to the counting command. The search should find the last ORDER BY, and a string literal in the WHERE, such as 'Caio', must not disturb it. The test should pin a lowercase `select * … where name = 'Caio' and id > {min} order by id` with `min` set to 1 and expect a count of 1. That covers lowercase keywords, a literal, a placeholder and the trailing order in one call.